Several data-access and printing routines wrap values in casts that do nothing, such as `(object)co.Direccion ?? string.Empty` or `(float)PosicionY`. The casts add noise to already long parameter-binding and drawing code and make it look as if a conversion matters where none does. Clean them out across the Produccion code, including the contact save routine, so that each line says only what it needs. Nothing must change at runtime: the same values, nulls and fallbacks must still reach the database and the printout.

In the contact save routine, every parameter for the stored procedure except `@OPCION` and the new-contact `@COD_CONTACTO` is built by casting a property of `co` or `cli` to object and then falling back with `??`, to `DBNull.Value` for codes and `Vigente` and to `string.Empty` for text fields. Because `string ?? DBNull` would not compile, these properties are probably already declared as object, so the cast is a no-op. The compiler will confirm or reject that assumption for each line once the cast is gone, which makes this a low-risk cleanup. The same pattern shows up in the production-code and recipe queries, the PDF cell of the reference-document table, and the `(float)PosicionY` arguments in the printing code, where `PosicionY` is probably already a float.

I leave the `(object)` cast on `Telefono1` and `Telefono2` alone for now. I still need to check their declared types. If they are neither object nor string, that cast is what lets `??` work with `string.Empty`. In the cost summary, removing the cast inside `Convert.ToString` could change which overload is chosen when `FechaDesde` or `FechaHasta` is typed as `DateTime` rather than object. I have to check those declarations before I rely on the output text staying the same.

No behavior should shift. When a property is null, the parameter still gets `DBNull.Value` or an empty string. When it is set, the stored value still passes through unchanged. A test should save a contact with null and non-null fields and confirm the parameter values, and the cost summary should still receive the same date strings.